Several spots in the obstacle spawner, and in the touch/tutorial handling, use a bare `x` for values with quite different meanings: the size of a speed-mode spawn batch, a coroutine's delay in seconds, a frame counter. That makes the code hard to read and easy to misuse. Each should carry a name that says what it holds. Behaviour must stay exactly the same.

In the speed-mode spawning path, `int x = Random.Range(Min, Max)` decides how many pooled obstacles to take in one pass. The comment above it already explains the excluded upper bound. `HideLineZero(float x)` takes a wait time in seconds before clearing `Line0.text`. The same letter covers a count in one place and a duration in the other, and `GetTouch` has a field `x` that counts translation steps of `Sfondo` up to 20. Reading any one of them means tracing where it is used. I am renaming them to `batch`, `delay` and `MoveCount` rather than adding comments, because a descriptive name stays accurate wherever the value is used.

These are purely local renames. The local and the parameter are not visible outside their methods. Callers pass `HideLineZero`'s argument by position, so nothing else needs to change. The loop bound and the early `return` when the pool yields null stay untouched. The `GetTouch` field is private and its reset, increment and `>= 20` check are renamed together. Nothing new needs testing beyond confirming that the project compiles and the spawn and tutorial behaviour is unchanged.